The boss dialog shows stale state when it is opened more than once. After a boss is beaten, the rewards label is replaced with an "already beaten" message, and it keeps that message even when the dialog reopens for a boss that is not beaten. The requirement ticks only ever get hidden, never shown again, so a requirement met later still looks unmet. Each opening should reflect the current progress.

Right now the dialog does its setup in OnEnable, and two things never go back to their starting state. In the locked branch, LevelOkIcon and StarOkIcon are only ever set to disabled, when the checkpoint is not unlocked or when GetStarsUnlocked() is below BossStarRequirements. Nothing turns them back on. Once a tick is hidden, it stays hidden on every later open, even after the player meets that requirement. The fix is to assign each icon's enabled state straight from its own condition. The tick is shown when Unlocked is true and when the star count is at least the requirement. The two checks stay independent, so both ticks can still be hidden at the same time.

The rewards label has the same problem. The already-beaten path overwrites "Rewards Text", and I don't want to hard-code the original string in code. So I'll read the label's text once in Awake and put it back in the branch that calls SelectReward. A test should reopen the dialog after unlocking the checkpoint and check that the level tick appears while the star tick stays hidden. It should also toggle BossBeaten and check that the label returns to something other than the beaten message.